The horizontal-orientation column in the TPS measurement list no longer compiles. The station context no longer exposes the station setup under the old `SelectedStationSetup` name. The column needs to build again against the current station context and still show the same azimuth-minus-angle value for orientation points.

The row code works out the orientation value. It takes the azimuth from the station position to `item.PointAux1`, subtracts `item.HorizAngle`, normalises the result with `AdjustAngle` in degrees, and then folds anything above 360 back once. It reaches the station position through `activity.StationContext.SelectedStationSetup.StationPos`. The context API has been reworked and now exposes the setup as `StationSetup`. The same sweep moves `Project` members to `LineStore` in a sibling view and changes the ref results of `XY2DistSq` to out, so this call site has to follow.

I only swap the accessor for both coordinates. The maths and the fold-back stay as they are, since the formula is correct. I still need to check that `StationSetup` means the same setup `SelectedStationSetup` did and is not some default. A test should fix one known station, one aux point and one horizontal angle, then check the displayed degree value, including a case that folds from above 360.